When I read a cloud member from the store, change its parent and save it, the store keeps listing it under its old parent and never under the new one. Moves to or from no parent are ignored too. Children-by-parent lookups should always match the saved parent.

Right now GetById hands back the very instance held in _cloudMembersById. A caller that sets ParentPid on it is editing the stored object directly. When Update later fetches the "old" member to compare, it gets that same edited object. UpdateParentChildAssociation then sees equal ParentPid values and returns, so _childrenByParentPid is never touched. FindCloudByPid probably goes through GetById, which is why the read, change and update path fails. I'll return a Clone from GetById so the stored copy keeps the old parent until Update replaces it. Forcing every caller to avoid mutating what it reads is too fragile. GetByPid and any other getters still need a look for the same aliasing.

Separately, the same method returns early when either side's ParentPid is null. A member gaining a parent is never indexed, and one losing its parent stays listed under the old one. I'll add the entry via AddToParentChildrenIndex when the old parent is null. When the new parent is null, I'll remove the id from the old parent's set, guarding for a missing key. A test should pin down the read, change and update flow: the member appears under "R" and no longer under "D".